Two problems. Generating a split or merged PDF leaves temporary files behind in the temp folder on every run: both the per-part files and the merged intermediate. On a busy service the folder keeps growing.

Loading custom fonts is also unreliable. Fonts loaded from a stream or from a file sometimes come back broken, render wrongly, or fail when first used. The stream-based loader appears to produce an empty font. The loaded fonts need to stay valid for as long as the returned Font or FontFamily is used, and PDF generation should clean up after itself.

In the merge path, each part is written to a temp file, and `PdfMerger.MergeFiles` combines them into another file from `Path.GetTempFileName()`. That file is opened as a `PdfFixedDocument`, footers are printed onto it, and it is saved to `out_stream`. Nothing ever deletes the part files or `file_to_merge`. The fix is to delete the entries in `files` once the merge has consumed them, and to delete `file_to_merge` after `document.Save`. I still need to check that `PdfFixedDocument` does not keep a handle on the source file after saving, or the delete will throw.

The font helpers share a lifetime bug. GDI+'s `AddMemoryFont` does not copy the data, so the buffer must stay alive while any font from the collection is in use. Both memory loaders call `Marshal.FreeCoTaskMem` right after registering the font and then build a `Font` on freed memory. `LoadFontFamilyNew` also allocates `fr` but never reads the stream into it, so it registers a block of zeros. I'll read the stream into `fr` before copying, and stop freeing the unmanaged block. Keeping that memory for the life of the process is a deliberate trade; per-font ownership tracking would mean changing the public signatures.

`LoadFontFamily(string)` and the resource-based loader wrap the `PrivateFontCollection` in `using` and return `Families[0]`. The collection is therefore disposed before the caller ever touches the family. I'll drop the `using` so the collection stays alive with the family it hands out. The resource variant also has a `finally` after pinning its buffer. I need to look at what it does: if it unpins `buffer`, the memory font points at memory the GC may move, which is the same problem as above.

Tests should check three things. Each loader returns a family whose name matches the font file. A string can be measured and drawn with it after a forced GC. Running the split/merge export leaves the temp directory with the same file count it started with.